Each game test class carries its own private copy of the same helpers: finding the player, entering a level as the level chooser does, reporting a contact to both sides, and checking whether a panel is shown. The copies have drifted apart. The level tests' contact helper handles only trigger messages, and their panel check is written differently from the interaction tests'. The level tests should use the one shared set of helpers that all game tests rely on, so that every class enters levels and reports contacts the same way and a fix to a helper reaches every test.

The level test class defines its own copies of four helpers. A Player property looks up "Player". EnterLevel sets the first-launch pref, adds services, switches to single player, builds Levels, fills its catalogue, loads the level, and, for a returning player, runs until the player exists and main gameplay is active. Trigger sends the message to both objects, passing the other side's collider, and then steps the host. Shown finds the PanelAnimationInfo with the given name and reports whether its GameObject is activeSelf. The interaction and score test classes hold near copies of the same code, and these copies already differ. ScoreTests' EnterLevel has no firstLaunch parameter. InteractionTests' EnterHouse skips AddServices and can only enter the House. InteractionTests' Touch also builds a Collision for OnCollision messages.

The shared base now holds one version of each helper, so the plan is to delete the level test class's private copies and call the base ones. EnterLevel in the base class is the level test version, with the timeChallenge and firstLaunch parameters. That means every existing EnterLevel call, including those with firstLaunch true, keeps the same meaning, and the player lookup is the same. NewRunOfTheTutorial and Press stay in this class because they are specific to it.

The contact helper is the part that really changes. I could keep the name Trigger as a wrapper, but that would leave a second name for the same act. Instead I rename the calls to Touch. Every call here sends OnTriggerEnter or OnTriggerExit: the ladder, the DoorToHouse_1_1 door, and the exit and re-entry on DoorToGarden_1_0. For "OnTrigger" messages, Touch passes the bare collider, just as Trigger did, and then steps the host once. So these tests send the same arguments as before.

Shown needs the closest look. The old version found the panel and then checked activeSelf. The shared one returns true as soon as FindObjectsOfType yields a PanelAnimationInfo with that name. That matches only if the host's FindObjectsOfType skips inactive objects, as Unity's does. The locked-door test depends on this. It asserts that LockedDoorPopup is not shown after resumePressed, and that is probably an inactive panel that still exists. I need to check the host's FindObjectsOfType before I trust that assertion. If the host also returns inactive objects, the fix belongs in the shared Shown, not in another local copy.

The other classes follow the same direction. InteractionTests drops EnterHouse, Touch, Shown and Player and calls EnterLevel(Scenes.House). That call now also adds the services, which EnterHouse never did, so those tests need a run to confirm nothing depends on their absence. ScoreTests drops its EnterLevel. The base setup also starts clearing statics that live for a whole run of the app (AB tests, analytics hits, paying test purchases) so that each test starts fresh.

No new test is needed. The existing ladder, door button and locked-door tests must still pass unchanged. In particular, the locked door must still pause the game and show its popup. After resuming, an exit and re-entry must show the DoorButton and not the popup. If these hold, the shared Shown and Touch behave as the removed helpers did for this class.